The method that cleans raw punch timestamps and builds the sign-in/sign-out detail list, GenerateTimeAttendantDetails, uses cryptic abbreviated names: the parameter is `tds`, and the locals are `tads` and `tad`. Readers have to work out what each abbreviation means before they can follow the deduplication and alternation logic, and `tds`/`tads` are easy to confuse. Please give these more descriptive names so the method reads clearly. Behaviour must not change at all: the same stamps kept, the same Sign In/Sign Out labels, and the same returned object.

Right now GenerateTimeAttendantDetails takes an IReadOnlyList<DateTime> called `tds`. It builds a TimeAttendantClean named `tads` and, inside the loop, a TimeAttendantDetail named `tad`. The logic itself is fine. Each punch has its seconds dropped. It is kept only if there is no previous value, or if it is more than one minute after the previous raw truncated value. Kept stamps go into CleanTimeStamps. Each kept stamp also gets a detail labelled "Sign In" when the running count is odd and "Sign Out" when it is even. The problem is readability only: `tds` and `tads` differ by one letter, and none of the three names says what the value holds.

I'll rename the parameter to `timeStamps`, the result object to `cleanTimeAttendant`, and the per-stamp object to `detail`. These match the types and the doc comment's wording ("clean list of timestamps", "time attendant"). `detail` does sit next to the `Detail` property in the object initializer. C# resolves those names fine, and the meaning is still clear, so I prefer it to something longer. I'm leaving `punch`, `value` and `lastValueWithNoSeconds` as they are, because they already read well. The comparison, the `> 1` threshold and the modulo labelling stay exactly as written.

Renaming a parameter can affect callers that pass it by name, for example `tds: ...`. I need to search the project for named-argument uses of `tds` and update them. Positional callers are unaffected. Tests can't tell a pure rename apart, but an existing or new test should still pin the behaviour. With raw input 08:00:10, 08:00:50 and 08:01:30, the result should be a single clean stamp of 08:00 labelled "Sign In". A later punch more than a minute on should be labelled "Sign Out".